Dates saved in the DP account entry sections do not always come back correctly when a saved application is reopened. On save, MaturityDt and the other dates are written to the XML as MM-dd-yyyy text. On reload, that text is parsed with whatever culture the server thread happens to run under. On a host whose culture puts the day before the month, the date either swaps day and month or fails to parse at all. Reopening a saved application should restore exactly the dates that were entered, whatever culture the server is set to.

In this section the save path builds XMLFeildValue with MaturityDt.Date.ToString("MM-dd-yyyy"), and RBIAprvlDt is probably written the same way. The load path checks that the stored text is not empty and then assigns Convert.ToDateTime(row["MaturityDt"]), and likewise for RBIaprvDt. That overload uses the current culture. The existing comment even admits that reading back relies on a culture that parses month-first order. So the stored text is tied to a fixed order, but the read side is not. On a dd-MM server, "03-04-2024" becomes 3 April instead of 4 March, and "12-25-2024" throws.

The smallest fix is to pass CultureInfo.InvariantCulture to Convert.ToDateTime, which reads month-first, so it matches the write format. I could switch to DateTime.ParseExact with "MM-dd-yyyy". That would be stricter, but it would break any file already saved in a slightly different form, such as single-digit parts or an older format. Invariant parsing accepts the MM-dd-yyyy output and stays lenient. Changing the write format to ISO would be cleaner, but that would leave existing saved files stuck with the old ambiguous reading. I'll add the System.Globalization using, change the two calls, and reword the comment so it states that the dates are read back in the invariant culture.

The same pattern appears in the sibling pages that load saved sections: the POA FrmDt and ToDt, the NomineeDOB, GurdianDOB and NomGurdianDOB reads. Those need the same treatment, or the bug just moves to another tab. The existing empty-string guards stay as they are, so a blank stored date still leaves the control untouched. Nothing there is new.

A test should set the thread culture to something like en-GB. It should then save a date whose day is 12 or less but differs from the month, such as 4 March, and check that reload gives 4 March and not 3 April. It should also save a day above 12 and check that reload does not throw. Running the same test under en-US should give identical results.